In the image sampling code, the local variable that holds the colour read from the source image is called `alpha` in both `get_image_pixel` and `calc_image_value`. It actually holds a full RGBA colour, tinted by `image_color`, and its red channel becomes `output_pos`. The same code also sets `preimage.output_alpha`, a different value, which makes the colour-range logic hard to follow. Please give the sampled colour a name that says what it is, in both methods. Behaviour and return values must stay exactly the same.

`get_image_pixel` maps local coordinates into image space. It subtracts the area's image offset and applies the flip factors. It then reads a `Color` from `preimage.image[preimage.image_number]`, or uses `Color.black` when clamping is on and the position falls outside the checked bounds. It multiplies that colour by `preimage.image_color` and returns it. `calc_image_value` takes that colour and uses its first component as the default `output_pos`. It compares the whole colour against each colour range's `color_start`, passes it to `color_in_range` and `calc_color_pos`, and returns it at the end. In both methods the local is called `alpha`.

That name is the whole problem. The value is a complete colour sample, not an alpha value. The name also clashes with `preimage.output_alpha`, which is assigned from `calc_color_pos(...)` in the same branches that read the local. A line that sets `output_alpha` from a function of `alpha` reads as if one alpha value were feeding another. In fact a normalised position inside a colour range is being computed from an RGB sample. Anyone changing the colour-range selection has to work this out each time.

I'm renaming the local to `pixel` in both methods. It is short, it matches the method name `get_image_pixel`, and it says plainly that this is what `GetPixel` returned. I considered `color`, but the methods already use `color_start` and `color_end`, and `Color` is the type name, so `color` would blur into those. `sample` would work but fits the wording of the methods less well. I'm not restructuring anything else. The separate `GetPixel` calls in the clamped and unclamped branches, and the repeated `calc_color_pos` calls, could be tidied, but they are outside the scope of a naming fix. Mixing them in would make the rename harder to check.

Every use has to change together, or the code won't compile, so the compiler catches any I miss. The uses are the declaration and the three assignments in `get_image_pixel`, the tint multiply and the return. In `calc_image_value` they are the declaration, the `output_pos` initialisation from index 0, the equality and inequality checks against `color_start` in the one-colour case, the `color_in_range` call, every `calc_color_pos` argument in the free and non-free branches including the inverted branch, and the final return. Both variables are method locals. Nothing outside these methods can refer to them, and the method signatures and return types stay the same, so callers need no change. Other partial parts of `terraincomposer_save` are unaffected, though I'll do a quick search for a stray `alpha` in nearby image code to stay consistent.

No edge case changes. The clamped branch still yields black for out-of-range positions, and the tint is still applied after sampling in every branch. The colour comparisons still use `Color`'s own equality operators on the same value, so one-colour matching works exactly as before. Setting `filter_strength` and `output_alpha` still depends on the same computed positions.

Because this is a pure rename, a test should confirm that behaviour is unchanged rather than test anything new. Useful checks are these. `get_image_pixel` returns the sampled texel multiplied by `image_color`. With clamping on and coordinates outside the image it returns black times the tint. `calc_image_value` returns the same colour and leaves `output_pos` equal to that colour's red channel when no colour ranges are set. A one-colour range matching the sampled colour sets `output` to true. Running these before and after the rename should give identical results.